The query helper for the serving-size and forced-life columns (Serving_Size_Name_TX, Serving_Size_Per_Container_TX, Force_Product_Life_YN, Force_Shelf_Life_YN) still refers to DataqueryOps operators by their old names, such as STRINGEQUALS, IN_LIST, IS_NULL and IS_NOT_NULL. Those names no longer match the operator naming that the sibling query helpers use, so this class falls out of step and stops building with them. It should use the current operator names. Every SetWhere method must keep producing the same filter it produces today, including the case-insensitive exact-match variants.

Right now this helper builds its filters through m_DataQuery.AddCriteria and DataQueryCriteria, using the old DataqueryOps spellings. The exact-match setters and the "E" and "ENC" branches of the QueryOption methods pass STRINGEQUALS, and the ENC branch adds a True argument. The list setters set dq.op to IN_LIST and fill StaticInValues. The null checks pass IS_NULL or IS_NOT_NULL with String.Empty as the operand. The same pattern repeats for all four columns, so the work is mechanical, but it touches many places.

The cause is the operator naming. The sibling helpers, V_ItemQueryHelper, CostChange2QueryHelper and V_AccountingTransferQueryHelper, are moving to _Equals, InQuery, IsNull, IsNotNull, GreaterThan, Startswith and EndsWith. This class has to follow, or it is left behind on names the rest of the codebase no longer uses. One detail matters here. This file used STRINGEQUALS for string exact matches, while the others used EQUALS, and both now become _Equals. I want to confirm in the library that _Equals treats a String column the same way STRINGEQUALS did: same comparison, and the same case-insensitive handling when the trailing True is passed. If the old operator did something extra for strings, such as trimming or quoting, a plain rename would quietly change results.

I am keeping the unqualified DataqueryOps reference this file already uses. The CostChange2 and accounting helpers write GalriVik.DataqueryOps, but switching this file to that form would add noise without changing behaviour. I also considered keeping the old names as aliases in the enum so nothing has to move. That would leave two spellings for the same operator, and the other helpers are clearly converging on one. Editing each call site means mapping STRINGEQUALS to _Equals, IN_LIST to InQuery, IS_NULL to IsNull and IS_NOT_NULL to IsNotNull. Every other argument stays as it is: the column names, the "String" type tag, String.Empty as the null-check operand, and the True flag on the ENC variants.

The QueryOption methods have a quirk I am deliberately leaving alone. The "E" test and the "ENC" test both include QueryOption = String.Empty. The existing comments already explain that an empty or Nothing option is caught by the E branch and returns, so the ENC branch only ever sees "ENC". Cleaning that up is a separate decision. Mixing it into a rename would make the change harder to review.

Several things still need a look. Operators such as CONTAINS, STARTS_WITH and ENDS_WITH also appear in this file. In CostChange2QueryHelper, STARTS_WITH and ENDS_WITH are being renamed to Startswith and EndsWith, while CONTAINS keeps its name. I need to check whether this file's SW and EW branches and its Contains setters need the same treatment. I should also search the project for any remaining uses of the old member names, and find out whether anything outside these helpers stores or compares operator values by their numeric value or name.

A test should pin down behaviour, not names. For each column it should check four things. The Equals setter and the "E" and empty QueryOption paths should emit a plain exact-match criterion. The "ENC" path and the case-insensitive setter should emit the same operator with the True flag. The list setter should emit an IN criterion with the given static values and add nothing when the list is empty. IsNull and IsNotNull should always add their criterion. Comparing the generated SQL against today's output for identical inputs would catch any difference between STRINGEQUALS and _Equals.